The generated Ebx classes refer to GlobalAttributes.DisplayModuleInClassId and the attribute types through the global:: alias. That pins them to the root namespace, so the code breaks or misresolves when those types live in, or are imported into, another namespace. References should resolve through normal lookup instead, with GetId behaving exactly as before.

Today GetId returns __id when it is not empty. Otherwise, when global::GlobalAttributes.DisplayModuleInClassId is set, it reads EbxClassMetaAttribute from the type. It returns "Namespace.TypeName" if that namespace is not empty, and the bare type name in every other case. The global:: prefix forces GlobalAttributes to be a root-namespace type. If the class sits under a namespace or comes in through a using directive, the compile fails. The fix is to drop the prefix so lookup goes through the enclosing Sdk.Ebx scope and the usings. I keep the logic itself untouched.

The same pattern recurs across many generated classes, so I apply it everywhere. That covers attribute lists such as EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the CString types. I leave global::System and global::Sdk.Ebx.DataContainer as they are. One hazard is name collisions. A nearby type named GlobalAttributes or CString could now shadow the intended one, and one class referred to global::Sdk.CString. Both still need a look. A test should check the id output with the flag on and off, with a stored id, and with an empty namespace.